When the download-all dialog runs on Linux under Mono, it does not find files already in the chosen download folder. The overwrite box for a row never switches on or ticks when a file of that name exists, and the downloaded flight files do not land in the folder at all. They end up under odd names that contain a backslash. Each row's name should be checked against the real folder, and each flight should be saved and opened there, so that users can keep or replace an existing file as they intend.

Right now each of the five rows in the download-all dialog builds its file name (ending in ".FIPa"), shows it in its textBoxFile box, and then calls File.Exists on textBoxDownloadDir.Text joined to that name with a backslash. If the file exists, checkBoxOverwrite turns on and is ticked. Later, the code that fills fileNames uses the same backslash join for every row whose text is non-empty and whose overwrite box is either disabled or ticked. On Windows this works. On Linux the backslash is an ordinary character in a name, so the existence check looks for a single odd file name and always comes back false. The file that gets written is not inside the folder either. It becomes one strangely named entry, probably in the folder's parent.

So the separator is the whole cause. The project clearly runs under Mono on Linux: the tests shell out to sh and read /proc. Other code is moving from backslash to forward slash too. The manufacturing-mode save name now splits manufacturingIniFile on '/'. I want this dialog to match that.

I could use Path.Combine in place of the plain join. I'm keeping simple concatenation with "/" for two reasons. First, the flight window lists entries as "Flight: " + folder + "/" + name, and I want the path I hand over to form exactly that string. Second, Path.Combine treats a trailing separator or a rooted second part in its own way, which would change what reaches fileNames. Windows also accepts forward slashes in paths, so this should not break anyone there. That is worth a quick check.

Some edge cases stay as they are. A folder text that already ends in a separator still gives a doubled one. Linux resolves "//" fine, but the string that reaches fileNames keeps the extra slash, and the nearby comment about the doubled separator still describes the join as using '\\', which should be checked against what the code does now. An empty folder text now yields "/name", a path at the filesystem root, where before it was a relative backslash name. I should look at whether the folder box can be empty when Download is pressed. The existence check still runs only when one of the row's own fields changes, not when the folder changes. I'm not touching that here.

All ten places have to change together: the five existence checks and the five fileNames assignments. If I miss one, a row's check and its write disagree. The overwrite logic itself stays as it is. An existing file still defaults to ticked, and unticking it keeps that row out of fileNames. Other fixes elsewhere, such as the flight counter and the modal Dispose handling, are separate and are needed for the end-to-end run.

A test should set the FlightData folder and pre-create a file for row one with known content. It should fill in row one's rocket so its name matches that file, assert the overwrite box comes up ticked, untick it, and fill row three. After pressing Download!, it should wait until each remaining flight appears in the window list as folder + "/" + name. The kept file must still hold its old content, and the new file must carry the expected flight number line.